CityFacility exposes public read-only accessors that nothing appears to use. There is CastleBasePoint and AppearPoints on the nested data class, and IsEnable and WorkersHouseBoost on the component itself. They widen the class's surface and make it harder to tell what callers actually depend on. Trim them away without changing any behaviour.

CityFacility wraps several private fields in getter-only properties. The nested class wraps m_CastleBasePoint and m_AppearPoints, and the component wraps m_Enable and m_WorkersHouseBoost. Each getter just returns the field. Because there is probably no external reader, they are dead public API. Left in place, they suggest m_Enable or the worker boost array are read from outside, which misleads anyone changing them. WorkersHouseBoost also hands out the raw int array, so any caller could mutate it. I am removing only the accessors. The fields stay because the class still uses them internally. DataList remains because it is plausibly consumed elsewhere.

Before deleting, I still need to search the whole project for every property name, including any reflection-based access. The same cleanup is happening in BGMManager and CityArea. There is nothing behavioural to test, so a clean build is the check.